The speech test in OptionsTests does more than its job. After checking that Stop silences the voice, it goes on to drive the Agent speech platform and the Install Agent button. The test should cover only the voice test and stop behaviour, so Agent problems cannot make it fail.

Today the test clicks the voice test, presses Stop, and checks two things: StopBtn is disabled and the voice is idle within 1000 ms. It then keeps going. It checks _optSpeechPlatform_0, clicks cmdTestVoice again, and reads the private AgentChar field through GetField. It asserts that the character is visible and that its TTSModeID equals DorberexGlobals.pulledAgentVoice. Last, it clicks cmdInstallAgent inside Answering and expects m_boxesAnswered to be 2. That ties one Fact to the Agent control, to a private field and to a count of dialogs. A failure in any of these shows up as a failure of the stop test. The same cleanup of tests that reach past their subject is probably happening in the other test classes.

I am cutting the test off after the idle check rather than loosening the Agent assertions. Whether the Agent path and the install button are covered elsewhere still needs a look. If not, they belong in a Fact of their own, not in this one. I also need to check that nothing left in this test still relies on m_boxesAnswered or on an Answering call. What the test should still pin down is that stopping disables StopBtn and leaves the voice done within 1000 ms.